When I build a custom game from the debug menu's init-game page, the AI players do not keep what I set up for them. I can add a human and an AI player, both with a chosen corporation, and start the game. The AI should then play the corporation it was given, just as tutorials already pre-set corporations. Instead it seems to pick its own. Debug-built setups need to start exactly as configured, including starting terraforming rating, MegaCredits and hand cards, with each card ending up with only one player. Otherwise these setups are useless for reproducing game states.

In `TM_AIAgent`, the corporation-choice path looks up the player's board through `GetPlayerBoardData(m_Player.LocalID)`. It returns the preset corporation through `aCallback` only when `TM_TutorialManager.Instance.IsTutorialActive()` is true and the board's `Corporation` is not `ECorporationType.None`. A custom game started from the debug menu is not a tutorial, so an AI whose corporation was set on the init-game page falls through to the normal choice logic. That is probably where the configured corporation gets overridden.

The flag that actually describes this situation is `t_Game.GameInfo.IsCustomGame`, so I'll make the early return depend on that and keep the `ECorporationType.None` check. I could OR the tutorial check with the custom-game check, but it makes more sense to key off custom games directly. Whether tutorials also set `IsCustomGame`, and so keep their current behaviour, still needs a look before I drop the tutorial condition. Keeping the `None` check means a custom-game AI with no preset corporation still chooses one normally.

The test drives the whole thing through the frontend the way a user would. It turns on `Boot.DebugBuild`, opens the debug screen, moves two categories left to the init-game page and adds Helion twice, once as a human with TR 25 and 60 MegaCredits and once as an AI. It gives card 1 to player 1 and then to player 2, starts the game, and plays the human until it's their turn. It resets `Boot.DebugBuild` in a `finally` so other tests aren't affected.

The assertions check several things. The game is a custom game, and player 2's agent is a `TM_AIAgent`. Both boards hold Helion, and the AI's one is the real regression check. Player 1 has TR 25 and exactly 60 MegaCredits. Player 1's hand is exactly card 1, and player 2's hand does not contain it. That last check depends on the second add of an already-assigned card being skipped. I should confirm the add-card logic really does that and doesn't throw or duplicate the card. Checking the hand right when the human first gets to act also makes sure nothing from the regular setup, such as a card draft, has disturbed the configured state.